When a setup change such as adding a profile is queued, the UI gets no state update until that work finishes, so the setup does not show as loading. Also, a profile added with auto login should sign in with its stored credentials, the way it does after Ready with auto login.

Right now this UI logic component only subscribes to SetupLogic.OnSetupUpdated, which calls SendCurrentState once the setup has changed. SetupLogic raises OnSetupWillBeUpdated with an autoLogin flag before its queued work runs, but nothing here listens to it. So the frontend keeps showing the old, idle state while the work is pending. And a profile added with auto login does not turn on auto login for the session collection.

I'll subscribe a handler in the constructor next to the existing one. It sets AppSettings.Setup.Loading to true and, only when autoLogin is true, sets _sessionCollectionLogic.ShouldAutoLogin. Then it pushes the state right away with SendCurrentState. It never sets ShouldAutoLogin to false, so a pending auto login is not cancelled. I'm assuming the later setup update clears Loading, which I still need to check. A test should raise OnSetupWillBeUpdated with true and with false, then assert the sent state has Loading set and that ShouldAutoLogin changes only in the true case.